When the app hits a fatal exception, our crash handlers write the fatal log and then swallow the error, so the process keeps running in a broken state. Other crash reporting that was installed before our handler, along with Android's normal termination, is also skipped. After logging, crashes should be treated as real crashes, and whatever handler was installed before ours should still run.

Right now OnCreate assigns this as Java.Lang.Thread.DefaultUncaughtExceptionHandler, which overwrites whatever handler was there before. UncaughtException only calls HandleJavaException and then returns. So the platform's default behaviour, and any other reporter set earlier, never runs, and a Java thread that dies is never escalated. On the managed side, the handler that wraps e.Exception in a Throwable logs it and then sets e.Handled = true. That tells the runtime the exception was dealt with, so the app keeps going after an unrecoverable error.

My fix is to read Java.Lang.Thread.DefaultUncaughtExceptionHandler into a field just before replacing it. In UncaughtException I call that previous handler after HandleJavaException, using a null-conditional call in case no handler existed. For the managed case I set e.Handled to false, still after the log write, so the runtime terminates the process. I want logging to happen first in both paths, because chaining or termination may not return. I could instead kill the process myself, but chaining keeps the platform's crash semantics and keeps other reporters working. A test should check that the fatal log is written and that the process still terminates. It should also check that a previously installed handler gets called once with the same thread and throwable.